The SMS form's code has misspelled and misleading names that make it hard to read and maintain. The polling timer is spelled "teimerGetData", one button click handler is wired as "btmTel2_Click", and the phone-number check is called "IsPhoneNuber", yet it returns true when a number is invalid. The names should read correctly and say what they mean, with the form's behaviour, designer wiring and tests all unchanged.

The designer code declares a Timer field named teimerGetData, with Interval 10 and its Tick bound to teimerGetData_Tick. The form code enables and starts it after enqueuing or sending CTI049 XML, subtracts its Interval from _TimeOutS in the CTI048 branch, and disables it when the result arrives or time runs out. btnTel2's Click is bound to btmTel2_Click, which is a typo of the btnTel naming that btnTel1_Click already uses. IsPhoneNuber returns true for bad input: the tests assert true for "23800000001" and for a trailing comma. The caller also shows the format-error message when it returns true. So the name suggests the opposite of what the method does.

My plan is a pure rename. The field becomes timerGetData and the handler timerGetData_Tick. The click handler becomes btnTel2_Click. The validator becomes HasInvalidPhoneNumber, which keeps its true-means-bad semantics so no call site or assertion flips. Inverting the return value to fit a positive name would be a behaviour change, so I avoid it. The designer's field declaration, Tick wiring and Click wiring must match the handler and field in the form code, or it won't compile. The btmTel2_Click method definition in the form code probably needs renaming too, which I still need to check. Tests reach the timer by reflection using the string "teimerGetData", so that literal must change with the rename or it fails at runtime rather than compile time. While in the file I also drop the unused hard-coded postUrl local. The existing assertions then pin down that validation results are identical under the new name.